On the business licence maintenance screens, a user can mark several rows for removal in a grid such as the code violation types grid (grCVTypes) or the inspection type to code violation group grid (grInspTypes), and then press save once. Today the tests only check removing a single row per save, so there is no assurance that every removed row is actually deleted. Users expect all pending removals to be written to the database on one save, while rows that cannot be deleted still produce the existing "Could not delete Code Violation" message.

The existing tests for UpdatingAndDeletingCodeViolations and the inspection type grid each remove exactly one row before calling save. In the code violation test, F-1 is referenced by InspectionCodeViolation and F-3 by ReviewProblem, so only F-2 is freely deletable, and the test confirms this with a whole-table count of 2. That setup never queues two deletions at once. The save path for these grids probably tracks removed rows in some pending collection. If it keeps only the last removal or stops after the first, nobody would notice, so it needs a look alongside the test change.

To pin this down, I am seeding a third free code, F-4, and removing both F-2 and F-4 before a single save. Both must disappear from the rendered grid. Counting the whole table would now tie the assertion to the referenced rows as well, which is fragile. So I am asserting that no CodeViolation row with Code F-2 or F-4 remains. The earlier failed delete of F-1 in the same test still has to give its "Could not delete" message. The guard against deleting a referenced row must not be disturbed by batching several removals.

For grInspTypes, the test already re-points row 2 to inspection type 4 and saves. I am extending the last step to remove rows 1 and 2 together, then expecting InspectionTypeCodeViolationGroup to be empty. That covers removing a row that was edited earlier in the same test. If the grid save logic proves to handle only one pending removal, I will fix it there. Then every removed key is deleted in order, and a blocked delete is reported without silently dropping the other removals.